A normal response is wrongly thrown as an error whenever any of its text contains the word "exception", in any letter case, for example inside a field value. This happens both in the generic JSON deserialization helper and in the SOAP calls that check replies the same way. Only a genuinely serialized exception should be thrown. Legitimate data that happens to mention the word must be returned normally.

Right now the generic deserializer logs the payload and then throws via DeserializeExceptionFromJson whenever `json.ToLower().Contains("exception")`. Otherwise it returns `JsonConvert.DeserializeObject<T>(json)`. The SOAP callers (getAgreements, setAgreements, queryDocument) use the same substring test on `responseString` before their XML parsing. A real serialized exception is a JSON object carrying a "ClassName" property, so that is what I should test for. Keeping the substring check first acts as a cheap pre-filter. Then I require the trimmed text to start with "{" and JObject.Parse to yield a non-null "ClassName". I'll put this in a public static IsExceptionJson so the SOAP callers can share it. I'll update those three call sites, and the stale comment in setAgreements claiming no check happens. Other copies of the old pattern elsewhere probably need a look.

Edge case: text that starts with "{" and contains the word but isn't valid JSON will make JObject.Parse throw. It may be worth catching that. Tests should pin down three things. A serialized exception still throws. An object with "exception" in a value deserializes. An XML reply containing the word passes through.